Looking up a certificate by alias crashes when the keystore index still lists an alias deleted since the last save. It should behave like any unknown certificate. Separately, the auto-renew check for non-original credentials blocks renewal in exactly the wrong case. Both should work as intended.

The certificate lookup takes the alias from the index and passes it to GetCredentialImpl. It then calls P12ByteArray on the result without checking it. The existing comment admits that an index entry for a deleted alias fails there. I'll return null when cred is null, which matches how an unknown certificate is reported. That makes the stale alias look the same as a missing one to callers. Pruning the index on delete could work too, but the index only catches up at the next save, so the lookup still has to handle the gap. Callers should probably be checked to make sure they already cope with a null result.

In the renewal check, the comment says renewals stay off after a password change until the files are saved. But the condition returns false when the credential is not original and _isAutoRenewDisabled is false, which is the opposite of that. I'll change it to return false only when _isAutoRenewDisabled is true. Tests should cover three cases: a stale index alias gives null and no exception; a non-original credential with renewal disabled gives false; and the same credential with renewal enabled goes past this check.